In the culture-selection dialog, the two loops over mk_Cultures.Items name their ListViewItem variable "key". That reads like a dictionary key, which is confusing right beside Locales.ContainsKey. It should follow the project's naming convention so the code reads clearly. Behaviour must not change.

Both loops iterate mk_Cultures.Items as ListViewItem but call the loop variable "key". The first loop sets lb_Remove when an unticked row's CultureInfo LCID is already in mk_StringTable.Locales. The second loop, after Locales.Clear(), builds a k_Locale for each ticked row and stores it by LocaleId. The name "key" suggests a dictionary key, yet the variable is a list item whose Tag holds the CultureInfo, and it sits right next to a ContainsKey call. I'll rename it k_Item, matching the k_ prefix style used for k_Locale and elsewhere. This is part of a wider naming cleanup, alongside clearer bool names in the delete helpers and typed foreach variables in the main form.

The explicit ListViewItem type is already there, so the loop variable needs no cast. Only the variable name and its two uses in each loop change. Each rename stays inside its own foreach scope, so nothing clashes with locale or lb_Remove. Nothing else depends on the name. A test would only confirm the existing behaviour is unchanged: unticking an existing culture still raises the removal warning, and ticked cultures still end up in Locales.